When the player starts a unit evolution from the evolution timer screen, the pairing, evolved unit, timer length, "in production" state and on-screen timer are written using the map-wide selected timer index instead of the slot the player picked on this screen. The evolution can land in the wrong slot, or fail when that global index is not set. Starting an evolution should fill in and start the timer slot chosen on this screen, so the right slot shows the evolution counting down.

Right now the start-evolution path reads every timer index from MapDef.selTimerID. It checks it against -1, stores unitID1, unitID2 and evoUnitID into that entry of GameResData.unitEvolutionData, sets timerMax from DB_UnitData.tbl[evolID].evolveTime * 1000, copies it into timerNow, sets cnd to 1, and calls unitEvo.SetTimer with it. This class already has its own selTimerID, which is probably the slot picked on this screen. The MapDef value is shared state that some other screen probably sets, so it can be stale or -1 here. That would explain evolutions showing up in another slot, or an out-of-range index.

The fix is to use the screen's own selTimerID everywhere in this block: the -1 check, the three pairing fields, timerMax, timerNow, cnd and the SetTimer call. Keeping MapDef.selTimerID in sync from this screen would be the other route, but that couples the screen to global state it doesn't own, and the wrong index could still slip through. Mixing the two sources inside one block would split a single evolution across two slots, so every use has to switch. The coin deduction that follows uses selUnitID and selUnitID2, not the timer index, so it stays as it is. I still need to check where selTimerID is set on this screen, so that it holds the chosen slot before this method runs.

A test should pick a timer slot on this screen while MapDef.selTimerID holds a different value, then start an evolution. It should assert that the pairing, evoUnitID, timerMax, timerNow and cnd of 1 land in the chosen entry, that the entry at the MapDef index is untouched, and that SetTimer gets the chosen index.